If one side closes its chat window while a remote-help session is running, the other side keeps its remote-help panel and tab open. That side never learns the session has ended. Cancelling through the panel already closes it on both sides, and closing the window should do the same. Please also add a test that covers closing the window.

In the form's cleanup, the block that runs when `remoteHelpControl` is not null calls `CancelRemoteHelp()`, disposes the control and clears the field. It sends nothing to the peer, and a comment there even says no exit message is sent. The peer therefore keeps its control and its `remoteTabPage`. The fix is to send `P.RemoteHelp` with `OprationType.exit` through `OnCreateMsgAfter` before tearing down locally. That mirrors what happens on the remote side when the cancel link is used. Teardown already runs in this block, so sending here is simpler than adding another close hook. It is probably worth checking that the video path already sends its own exit on close.

In the test, I'll add a `closesWindow` parameter with a default of false, so the existing InlineData cases stay the same. In the new case the caller calls `Close()` on its window instead of clicking `linkLabelCancel`. The closed form is disposed, so the assertion loop should skip forms where `IsDisposed` is true. The test should check that on the surviving peer both the control field and the tab field end up null.